The flange splice plate report lists bolt checks for the top and bottom flanges (number of bolt rows and columns, longitudinal and transverse spacing, horizontal and vertical end distances, and the distance from the last bolt row to the beam edge), but it never says what kind of quantity each checked value is. The report cannot tell a bolt count from a length. Counts should print as plain whole numbers, and spacings and distances as lengths in the user's units. This matters because engineers read these values against code limits, and a length without proper units, or a count printed like a measurement, is misleading.

Today the flange splice plate design runs its bolt layout checks the same way for the top flange and the bottom flange. For each flange it reports the number of bolt rows and columns. It reports longitudinal spacing only when there is more than one column, and transverse spacing only when there is more than one row. It then reports the horizontal end distance, the vertical end distance and the distance from the last bolt row to the edge of the beam. Each call to m_designer.ReportCheck passes only a language key and a check object, so the report has nothing that says whether the compared value is a count or a length.

The module is moving to typed formatting. Equations now format values through ToSmartString with a DataType such as Length, Force, Moment, Area or None. Table columns are being declared with DataType.None in place of the older BentleyDataTypes.Double. So ReportCheck probably needs the same information to pick units and format, and these calls should state it outright. I still need to look at the ReportCheck overloads to confirm the exact signature and what the old form falls back to.

One option is to let ReportCheck work out the type from the check's value type, integer or double. That fails for this case. Spacings and edge distances are doubles, but so are many unitless factors, such as the filler reduction factor in the new equations. Only the caller knows that a double here is a length. So I will pass the type at each call. For the row and column counts I will use IntDataType.None, which keeps them integers with no unit. For the two spacings, the two end distances and the distance to the beam edge I will use DataType.Length. These values are geometric distances along or across the flange, so they should follow the user's length units like the other length outputs.

The top and bottom blocks must match exactly. They are written separately, and one can easily drift from the other. I will use the same type for the same LanguageReport key in both flanges. The conditions that skip spacing checks for a single column or row stay as they are. Only the arguments of the calls that do run change, so a flange with one row or one column still leaves out the spacing line it cannot have.

Other ReportCheck callers in the web splice and other connection types probably need the same treatment if the framework signature has changed. I need to check them, or the build will break or those reports will still show untyped values. The filler reduction, plate height and elastic bolt force equations being added alongside use the same DataType conventions, and this keeps the flange report consistent with them.

A test should run a flange splice design with several rows and columns on both flanges and inspect the report. Row and column counts should appear as integers with no unit. Both spacings, both end distances and the edge distance should appear as lengths in the active unit system. It should also cover the case of one column and one row and confirm the spacing checks are still left out. Finally, it should switch between metric and US units and confirm that only the length-typed values change, while the counts stay the same.